In BoosterDamageX2.Initialize, the local that builds up the per-level critical chance bonus has a garbled name, incriticalChance, which reads like a typo and hides what the value is. Give it a name that says it is the accumulated increase to the critical chance, so the tier and level math is easier to follow and review. Behaviour should not change.

Initialize picks a tier from criticalInfos based on upgrade.UpgradeLevel. It adds chanceMultiplierForNextLevel into a local once for each level past that tier's jumpLevel. It sets currentCritChance to the tier's deafaultChance, then adds the local to it. The local is called incriticalChance, which looks like "in critical" or a mangled "increment critical". The comment above the loop (0.2 plus three increments of 0.01 giving 0.23) makes clear it is the increase in chance. I'll rename it to criticalChanceIncrease at its declaration, the loop accumulation and the final sum. It is method-local, so nothing outside the method refers to it.

I'm leaving the misspelled serialized field deafaultChance alone. Renaming a [System.Serializable] field would probably break saved inspector values unless it is migrated, so that needs a separate look. This is a pure rename. Behaviour stays the same, including when criticalInfos is null or empty and the increase stays 0. Existing tests of the crit chance per level, if any, should still pass unchanged.